The BHY plug-in no longer compiles against the current GarmeZo and DralaDor libraries. Calls in the board-setup and firmware-upload code still use enum members those libraries no longer offer: I/O direction, multi-IO pin and analog-switch names, command header types, write modes and write-response values. The plug-in should build again and keep doing exactly what it does now. That means driving the two multi-IO lines high with their analog switches off, reading back the firmware CRC, and writing firmware to the right register for each sensor type. The tool must stay usable with the updated libraries.

In this file, board setup on every board except one with CBoard.SID 0x1F sets the MCLR and BOOT lines as outputs, drives them high and turns off their analog switches. It uses MultiIO.MCLR, MultiIO.BOOT, AswMultiIO.mclr_asw/boot_asw, EINOUT.OUTPUT and CommandHeaderType.IOState. The CRC check resets _crcDataReadEvent, reads register 0x97 with EWriteMode.NONINTERLEAVE, waits up to 500 ms and compares CRC_FromSensor with _crcValueInFile. The firmware write goes to 0x00 for Bhy_2 and to 0x96 otherwise, using EWriteRespone.Ignored and NONINTERLEAVE.

None of those member names exist in the library the plug-in now builds against, so every one of these calls fails to compile. The library now names its pins generically: MultiIO_0 and MultiIO_1, MULTIIO_0_SW and MULTIIO_1_SW. The other replacements are EINOUT.OUT, CommandHeaderType.NORMAL_COMMAND_HEADER, EWriteMode.NormalMode and EWriteRespone.WriteOnly. I map MCLR to MultiIO_0 and BOOT to MultiIO_1, matching the order the old code used. That pairing still needs checking against the board wiring, because a swap here would quietly break reset and boot-mode control.

I am renaming the enum members in place rather than adding a translation layer of old names over the new enum. Other files also need this fix, so a translation layer would spread. The other files already map eInstantWrite and Blocking to NormalMode, and Burst to BurstMode. Following the same mapping keeps the plug-in consistent. I will probably still confirm that NormalMode really covers what the three distinct old modes did. The same goes for WriteOnly replacing Ignored: I assume it means the write gets no reply, but I should verify that in the library.

Apart from the enum values, everything must stay as it is. The order of calls stays the same: for the first line, direction, then high, then switch off; for the second, direction, then switch off, then high. The SID 0x1F skip stays. The event Reset before ReadBytes stays too, so a stale reply cannot release the 500 ms wait. The register choice between 0x00 and 0x96 and the remaining WriteBytes arguments (20, 0x01, 0x00) stay unchanged. Elsewhere, other files need the same renames, the DRALADOR namespace becomes DralaDor, and the XMLSettings import goes away. The streaming start/stop calls move to SensorStreaming, Infinite or Stop, and NORMAL_COMMAND_HEADER. The tool windows also need a home.

A test should first confirm the project builds. Then, against a board or a mock of GarmeZo.Protocol.Set, it should check two things. The two multi-IO lines must get the same sequence of direction, state and switch commands as before, and none of them on a 0x1F board. The firmware upload must read 0x97 and write to 0x00 for Bhy_2 and to 0x96 for other sensor types, with a matching CRC still counting as success.